The story tests carry identical copies of a private helper that walks to a named object, clicks it, clicks through its lines with a one-second wait before each click, then waits a second more. The copy lives in both StoryMiddleTests and StoryEndTests. If the pickup timing ever changes, every copy must be edited in step, and new test classes will just copy it again. This pickup step should be a shared part of the test driver that every story test uses.

StoryMiddleTests and StoryEndTests each declare a private static PickUp(string name, int lines). The two bodies match. Each sends "goto " plus the name and a "click" through Play.Do. Then, for each line, it waits 1f and clicks again, and it ends with a final 1f wait. The tests use it for notes, batteries, the emergency key, the zippo, the fire extinguisher and note6. The duplication is the whole problem. These are timing-sensitive end-to-end steps, so a fix to the waits in one copy could quietly leave the other class behind.

The helper belongs in the static Play class, beside Do, Wait and Screen, since it is only a composition of those. I'll move it there as a public static method with the same body and drop the two private copies. A common base class for the test classes would also work, but the tests already call Play.* for everything, so a static helper fits better. Inside Play it can call Do and Wait directly. Call sites become Play.PickUp with unchanged arguments, including the zippo case that passes 2 lines. Other test classes may still hold their own copies, and that needs a search. No new test is needed because behaviour is unchanged. The existing scenario assertions, such as Init.scenario advancing and the "Picked up …" screen text, already pin down the sequence, so they should pass exactly as before.